When the level-up reward popup shows the loot box reward more than once, the loot box view can end up in the wrong place. After the slide-in animation, the view should always come to rest at its designed position, however many times the popup plays the animation.

Right now the method that animates m_lootBoxRewardView reads the view's current anchoredPosition as its "original" position. It then moves the view off-screen below centre, to minus half of targetScreenSize.y minus half its sizeDelta.y, and probably tweens it back to that captured position. If the method runs again before the earlier tween has finished, or while the view is still parked off-screen, the captured "original" is wherever the view happens to be. The next slide then lands at that wrong spot, and the error can carry forward into every later show.

My plan is to cache the true resting position once, on first use, in a nullable Vector2 field on the popup, and reuse it every time after. I prefer this to reading the position in Awake, because layout may not be settled yet when Awake runs. A test should open the popup twice in a row, including once while the animation is still running, and check that the view ends at the same anchoredPosition both times.